The share-image test goes beyond checking what the app sends. It opens the shared content URI through the activity's ContentResolver and calls the support library's FileProvider directly. I want it to check only the observable share intent and that the temporary file is cleaned up afterwards. Then it no longer depends on those platform pieces behaving a certain way under the test host.

Right now the test checks that the shown text contains the SEND intent with the content URI under the fileprovider authority and the "external" path. It then goes further. It pulls the ExtraStream URI out of the intent wrapped in the chooser intent in Host.SentIntents.Last(), opens it via ContentResolver.OpenInputStream and compares its length with the file on disk. It also asserts that FileProvider.GetUriForFile throws IllegalArgumentException for a file under DataFolder/system. Those last two checks exercise Android and support-library behaviour rather than our sharing code. They probably tie the test to how the host emulates content resolution and provider path rules.

I'll drop those three statements and keep the rest. The Contains assertion already pins the authority, the external path segment, the file name and the subject. After "back" and "wait 100", the File.Exists check still confirms the shared file is deleted. I see no need for a mock provider. No other code should need to change, and the test should still cover both the intent contents and the cleanup.